The generic aggregate-root service base only has a delete that returns a tree node, so the bank feed journal line service cannot override a validation-aware delete that reports results and honours a flag for returning warnings. Services need an overridable delete with that shape that falls back to the current behaviour.

The base service today exposes DeleteItem(context, aggregateRoot), which runs OnDeleteOrUpdateItem, calls OnDeleteItem, and returns the resulting tree node. The bank feed journal line service wants to override a delete that takes the context, the item, an out collection of IValidationResult and a returnValidationWarnings flag. No such virtual exists in the base to override, so I add a protected virtual overload with that signature. It gives out an empty list, because the base runs no validation here, and delegates to the existing DeleteItem, returning its .Item. Overriders then inherit the old delete logic with no change in behaviour. This needs the Huxley validation namespace imported for IValidationResult.

I prefer an overload to changing the existing method's signature, since current callers probably rely on the tree-returning form. The results list should be empty rather than null so callers can enumerate it safely. Here returnValidationWarnings is ignored. A test should pin that calling the new overload deletes exactly as before, fires OnDeleteItem once, and yields an empty, non-null results collection.